In a multiplayer match, the local player who has the RPG-7V2 rocket launcher as primary gun cannot fire it properly. Pressing shoot should launch a rocket, use up the one loaded round so the ammo readout drops from 1/3 to 0/3, and tell the other players about the shot.

The combat tests already check the local player's ammo text after firing ordinary guns, and they check what the client sends to others through PhotonNetwork.SentRPCs. The rocket launcher has no such test. Its fire path probably goes through rocket or explosion handling instead of the usual bullet path, and somewhere on that path the round is not taken or the shot is not reported over the network. I still need to find exactly where in the weapon or player scripts this happens. I want to fix it inside the shared shoot flow, not by adding a separate RPG message, so that other players receive the same RpcShoot as for any other gun.

The test sets PlayerPrefs "0PrimaryGun" to "RPG-7V2", starts a match and asserts the text is "1/3". It then taps ShootButton, waits 0.2 s, and asserts that an RpcShoot call is among the RPCs sent after that point and that the text is "0/3". This pins down both the ammo decrement and the network notification. Explosion damage to tanks is related, but that behaviour is covered by its own test.